The Duplicates module has misspelled identifiers: a local named screeninGroupKey, a view property Tilte, a method RepreshData, and a data dependency misleadingly called DataBuilder. Spelling should be corrected and naming made accurate so the code reads clearly and is easier to search and maintain.

In this file, the loop over data rows parses screen_group_key into a local called screeninGroupKey. It then uses that local to create a list in screeningGroupToPatients the first time the key appears, and to append the row each time. The typo is only cosmetic. The dictionary itself is spelled correctly, so the mismatch makes the code look as if two different names are involved. I will rename the local to screeningGroupKey in all four places. This is purely local, with no effect on behaviour or on any other file.

The matching cleanups elsewhere do cross file boundaries. Tilte becomes Title, RepreshData becomes RefreshData, and DataBuilder becomes DataService. Every caller has to be updated, such as the work item that calls duplicatesView.RefreshData(), and I still need to check for any other references. Since nothing is meant to change at runtime, the grouping behaviour can still be worth pinning: rows sharing a screen_group_key should land in one list in their original order. A build confirming all renamed references resolve is the main check.